Code that does not hold the database sync helper instance has no way to ask a running sync to cancel. Cancellation should be reachable from anywhere, while existing callers that use the helper through its interface keep working unchanged.

Right now the helper keeps its sync service in a readonly instance field. AttemptSyncCancel is an instance method that passes the call on to the service. So only code holding this particular helper object can cancel. I will make the field and the method static, and keep the IDatabaseSyncHelper contract through an explicit interface implementation that forwards to the static method. That keeps interface-based callers untouched. The field can no longer be readonly, because the constructor still assigns it. This means the most recently constructed helper decides which service a cancel reaches. I still need to check that the service is always assigned before anything calls the static method.

BaseSyncService is becoming abstract with an abstract AttemptSyncCancel, so every concrete sync service has to supply its own cancel. I am also qualifying the cast on Application.Current as Syrovex.App for the inactive-device error page, matching the same edit in the reset code. The bare App name is probably no longer unambiguous from this namespace. A test should pin down two things: the static call returns whatever the service's AttemptSyncCancel returns, and a call through the interface gives the same result.